The menu tests do not prepare the main menu the way its Load does. They run a loose handful of table checks and parameter reads in an order of their own. Many steps are skipped: reading the user's options and years, the server and instance reads, the connection tests for the other databases, the folder and version checks, and the company-name handling. The setup should follow what FrmRfc_MenuPrincipal's Load runs after its checks, in the same order, against a realistic install. The install should also have a supervisor's options and server settings. A menu that would refuse to open should then show up as a recorded error.

Today PreparaMenu runs a set of steps I picked. It calls RevisaBdRfcSucSer, RevisaBdRfcTkt and RevisaBdRfcSucSerLocCredCont, then RevisaBdRfc_FgCaj and RevisarPtrSizes. It asks ActualizaBDRfc's AutVerRfc, runs the credit-range and account checks, and calls RevisaBdCxC_Dox without any condition. After that it loads the combos, reads the parameters, checks the version, and runs RevisaBdRfcParametros and Leer_Parametros a second time. Nothing reads the user's options or year vector. Nothing resolves the BDPdv, BDOpe, BDCxc, BDCnt or SKU connections, runs Autoriza_Opciones, or touches the folders. The menu the option handlers run against is therefore not the one a user would get.

I want PreparaMenu to follow the Load's own order. Each refusal the Load would show and close on becomes an entry in errores. The window's own dressing stays out: status bar, clock, logo, size and title. I call each private routine through Privado, with a small helper so the sequence reads like the Load. I set the fields the Load fills between calls with Campo. Rebuilding the globals by hand would drift from the form, so the form's own routines do the work wherever they can. The connection strings are the exception, because the Load builds them inline from server and database names, so I build them the same way.

That needs data the install does not have yet. BDSeg needs a SegOpciones row for user 9999 of system 20 with 28 options set, which is what intMaxOpc says Autoriza_Opciones reaches. PdvPrm needs the servers for Ope, Cxc and Cnt, and RfcParametros needs the SKU instance. DetrasDeLaLicencia also has to set more globals: mVecCnx, the Cedis flag off, the general public client, mInstPdv, modSistema, and the authorisation vectors. The form side gains intAA, option 29, the one that lets the user pick the operating year. With a 28-character vector, the Mid at intAA comes back empty, so the year prompt is not taken.

There are several edge cases. The BDOpe, BDCxc and BDCnt names come from mVecLic at positions 19, 31 and 61 when those six characters are not blank, and from the licence otherwise. A server left empty means that connection is marked 0 rather than tested, so RevisaBdCxC_Dox runs only when mCnxCxc is set. Flag 56 of mVecRfc triggers Actualizar_Periodo and a fresh Leer_Parametros. Flag 61 decides whether mNomEmpXml is the company name or comes from Asignar_NomEmpXml. Flag 11 sets mStaFac. diCrPKI.dll is looked for in the drive's Windows\System32. If it is missing, I drop the other word size's copy from the install folder, rename the matching one, and copy it over, each step tolerating failure. It only counts as an error if the file is still missing afterwards. The install folder comes from tools/programfiles.sh, which also supplies CydaVik.Exe for the version label.

The three SucSer and Tkt checks leave the sequence. They are probably part of the Cedis path, which stays off here, but I still need to check that against the Load. File.Exists and FileVersionInfo need System.IO and System.Diagnostics available in the test file, so the imports need a look. Any test that relied on the old double Leer_Parametros should be re-read.

The tests should pin down a clean run: errores stays empty with the supervisor's options, the year taken from strVectorAnos, and every connection string pointing at the seeded servers. They should also show the refusals. Removing the SegOpciones row should give "No tiene opciones asignadas", and clearing a PdvPrm server should leave that connection at 0 with no check run against it.